The static helper wrappers for RenriNo's SerializationStreamUtils never resolve their native field and method handles. The static readonly pointer fields stay at zero, and so does the per-type pointer for the generic Serialize overload. Any call into get_SerializeStringElement or Serialize<T> therefore hands the runtime a null method and fails. The same problem affects the other static helper wrappers in RenriNo and SolnoRo.Charts. These wrappers need to look up their native members on first use, the same way the instance wrappers do, so that calls like SerializeStringElement or serializing a StructList actually run the host's implementation.

SerializationStreamUtils declares a set of static readonly IntPtr fields, including NativeFieldInfoPtr_s_assetReferenceFactory, the SerializeStringElement backing field and the Serialize method pointers. Nothing in the class assigns them, so they stay IntPtr.Zero. The nested MethodInfoStoreGeneric_Serialize_..._StructList_1_T_... store declares its Pointer with no initializer, so it is zero for every T. Every invoke that reads these fields passes a null handle to the runtime. I expect that is the whole failure: the lookup is missing, and the call paths themselves are probably fine.

The fix is a static constructor for SerializationStreamUtils. It gets the class with GetIl2CppClass("RenriNo.dll", "RenriNo", "SerializationStreamUtils") and calls il2cpp_runtime_class_init on it. It then fills the field handles with GetIl2CppField and the method handles with GetIl2CppMethod, passing the right generic flag: true for the generic Serialize and false for get_SerializeStringElement. The signature strings have to match exactly. That means the byref "RenriNo.StructList<T>&" parameter and the nested "SerializationStreamUtils/SerialiseElement<T>" form. For the generic store, I initialize Pointer inline. It takes the open method's reflection object, calls MakeGenericMethod with T's Il2Cpp type, and converts the result back with il2cpp_method_get_from_reflection. Because this is a field initializer on a generic class, each T gets its own closed method the first time that instantiation is touched. Computing this inside the outer cctor would not work, because T is not known there. Reading the open pointer from the outer class also triggers its cctor first, so the ordering holds.

The other readonly fields in the file, such as the SerialiseAsByte and SerialiseAsUInt pointers and the Il2CppArrayBase store, probably need the same treatment, and I should check the rest of the file for them. Outside this file, AssetReferenceExtensions and DrawingFluentExtensions need the same kind of static constructor. Their nested Drawing type also has to set its own Il2CppClassPointerStore through GetIl2CppNestedType before it looks anything up.

A test should register host bodies for a couple of these static methods and then call the wrappers. Read7BitEncodedInt on a reader over the bytes of 300 should return 300. GetAssetName on an AssetReference should return "pitch". Together these pin down that the lookups resolve to the methods the host registered.